The shared visibility enum has been consolidated into three states: not visible, disabled and enabled. The old separate names for hidden, invisible and formally hidden states are gone, as are the old "visible" names. The job object still checks for the old "invisible" state when it counts channels and fieldbuses for protocol index capacity, so it no longer builds against the new enum.

The visibility checks should use the single not-visible state. Only not-visible channels and fieldbuses should be left out of the protocol index limit and the visible counts, as before. Stale using directives should also be removed.

Today this class decides whether another protocol index may be added. It compares ProtocolIndexChannels.Count with the number of entries in Channels.InputChannelsProtocolIndexSet plus the number in Fieldbuses.AllFieldbuses whose VisibilityState is not VisibilityState.Invisible. If the count is strictly lower, it calls AddProtocolIndexInstance. VisibleInputChannelsProtocolIndexCount and VisibleFieldbusesCount apply the same filter. Now that the enum has collapsed Invisible, Hidden and FormallyHidden into Not_visible, those references no longer resolve. The sibling code in the partial class, DomainObjectBase and the event inputs is moving to Not_visible and Enabled at the same time. So the fix here is to compare against Not_visible in all three places.

I keep the existing predicate shape, negated equality, and only swap the enum member. I could pull the repeated lambda into a shared "is visible" helper, but that would change more than the rename needs. The three expressions must stay identical, so that the limit check and the two public counts cannot drift apart. One edge case needs care. Disabled channels and fieldbuses are not Not_visible, so they still add capacity, as they do now. The comment's example still holds: two visible channels and one visible fieldbus allow at most three indexes.

I also drop using directives that this file probably no longer uses: Common.Exceptions, the AppDiagManager and ValidationManager interfaces, DomainObjects.Exceptions and DomainObjects.Properties. The compiler will tell me if any of them is still needed. A test should check three things. A not-visible channel or fieldbus adds no capacity. A disabled one still does. The two count properties match the capacity used by the add check.